When a character is built a second time under the same id, the old actor stays in the scene, and the registry keeps pointing at it. A character also always appears facing the camera, whatever rotation the scenario asks for. Rebuilding should replace the old actor cleanly, and the scenario's initial rotation should apply from the start and stay consistent with the recorded state.

Right now the subscription adds `actorComponent` to `actors` only when `charaId` is missing. On a rebuild the dictionary therefore keeps the stale component and its GameObject stays alive. I want to destroy the previous actor's GameObject when it differs from the new one, then always assign `actors[charaId] = actorComponent`. The inequality check matters because the same component could show up again, and destroying it would delete the live actor. I don't just skip the add when the key exists, because that keeps the wrong reference.

For orientation, the code forces eulerAngles to (0, 180, 0) and stores `state.rotateY = 180f`. By the existing comment, that corresponds to a raw yaw of 360, not a scenario rotation of 0, so the stored value is off and `rotationY` is ignored. I'll set yaw to `(rotationY ?? 0f) + 180f` and store `rotationY ?? 0f`, so the state holds the scenario value and the +180 camera offset lives only in the transform. A null `rotationY` gives the camera-facing default with rotateY 0. Tests should check that a rebuild leaves one actor, that a given rotation is reflected in both the transform and the stored rotateY, and that a missing rotation gives yaw 180 with rotateY 0. Whatever reads `state.rotateY` later probably still needs a look to confirm it expects the scenario value.